In WaterBreak, the three places that swap a block for a plain cube each build the cube's rotation by converting zero Euler angles at runtime. That is verbose, a little wasteful, and hides the plain intent of "no rotation." Express it clearly so readers see the cube spawns unrotated. The spawned cube's position, parent and orientation, and the hiding of the original block, must not change.

Right now every spot where a pipe replaces this block, including the one guarded by topOne or bottomOne, instantiates Cloner.regularCuber at parentTransform.position with Quaternion.Euler(0, 0, 0). It then parents the new cube to parentTransform.parent.transform and deactivates the original block. Euler with zero angles yields the identity rotation, but it costs a conversion on each call, and it reads as though specific angles were being chosen. Quaternion.identity states "no rotation" directly and gives the same value, so I'll use it at all three call sites.

The rest stays as it is. Position, parenting and the SetActive(false) call are untouched, and so is the surrounding logic. I'm not switching to the prefab's own rotation or to parentTransform.rotation. Either would change orientation if the prefab or the parent is rotated, and that isn't the goal. A regression check should confirm that a replacement cube still appears at the block's position with zero world rotation under the same parent, and that the original block ends up inactive in each of the three paths.